When the programmer reconnects to the device server while a program is running, the server can misbehave: the periodic device update, the incoming "config" and other data handlers, and the disconnect handler all touch the shared device state at the same time. The running program should survive repeated reconnects, with each new config rebuilding the device and the client getting "state running" back.

The server keeps the current device in a static `device` field and a `progRunning` flag. Three paths touch them. The periodic loop computes a time from `DateTime.Now.Ticks` and, if `device` is not null, drives it while `progRunning` is set. `OnNORTALIAData` handles "config" and the other messages, and a config probably replaces or rebuilds the device and its steppers. `pxServCompo_ClientDisconnected` unhooks the handler and clears `device` when no program runs. These probably run on different threads: the timer or loop on one, and the client callbacks on the server's threads. A reconnect during a run can therefore swap the device under the loop halfway through a step, or hit the null check and then a cleared reference.

I'll add one static lock object and take it around the device-update block, the whole body of `OnNORTALIAData`, and the disconnect handler. That serialises every read and write of `device`. I'm choosing one coarse lock over finer locking or a volatile swap, because config handling rebuilds several things together and the step has to see a consistent set. The cost is that `Log` and `UpdateConsole` now run under the lock. That is acceptable, but it is worth checking that none of these paths blocks on another thread that needs the same lock.

The integration test should start a program, then disconnect and reconnect the client several times. After each reconnect it sends the config again and expects "state running" back each time.